The external and internal spline classes each carry their own copy of the same tolerance readouts (effective, actual and total tolerance), the major, minor and form diameter entries, the addendum modification and the go/no-go pin readout. The cycloidal set also repeats the name, ID and colour handling that other parts already have. Every fix has to be made twice or more, and the copies can drift apart. I want these shared pieces defined once for every mating part. The property grid should look and behave exactly as it does now, and changing units should still rescale hand-entered diameters correctly.

At present SplineExternal declares four private fields for hand-entered diameter limits: m_dblMajorDiameterMax, m_dblMajorDiameterMin, m_dblMinorDiameterMax and m_dblMinorDiameterMin. It scales them in its own ScaleLengths and writes to them through a private SetLinear helper. That helper calls Default1.ExtractLinearValue and sets Recalculate when the value is valid. On top of this sit the grid strings Diameter_Major_Maximum and Minimum, Diameter_Minor_Maximum and Minimum, Diameter_True_Involute_Form, Addendum_Modification, Pin_Diameter_GoNoGo, Teff_um, Tact_um, and the hidden Teff, Tact and TG. The internal spline has the same diameter fields, the same ScaleLengths lines and the same tolerance strings. Only the numbers under the strings differ between the two: dblDINTG, dblAddendumModification, the diameter getters and so on.

The duplication comes from the fact that nothing above the spline classes knows about these numbers. The way out is to push the formatting into the shared base and leave each spline to supply the values. So dblDINTG, dblAddendumModification, dblPinDiameterGoNoGo, dblFormDiameter and the four diameter properties become Overrides in SplineExternal. Each keeps its current body, including the HasClass() fallback to the stored field when no tolerance class applies.

The diameter fields become Protected in SplineInherit, which now inherits Mating. The base Units setter already rescales m_dblPinDiameter and similar fields, so the diameter limits get scaled there too. I could keep the scaling in each subclass's ScaleLengths instead. But the fields then belong to the base, and scaling them in two places would double-scale any entered value on a units change. So the subclass lines have to go.

Name, ID, colour and units handling move to Mating in the same pass. SplineInherit and CycloidalSet both drop their m_strName, m_strInternalID, m_Color and m_intUnits copies and set strName through the inherited property. Units becomes Overrides in SplineInherit. I need to check that Mating declares each member these classes now override or call: strName, m_intUnits and Units, plus whichever of dblDINTG, dblAddendumModification, dblPinDiameterGoNoGo, dblFormDiameter and the four diameter properties are declared there rather than in SplineInherit. Those need to be Overridable or MustOverride, and the relocated grid strings need to keep their categories, PropertyOrder numbers and descriptions so the grid layout does not shift. I also need to see where the moved SetLinear now lives and whether anything else called it. The internal spline overrides dblMajorDiameterMin. Its other diameter getters probably need the same treatment, and that needs a check across the whole class.

Serialization is the risk I have to weigh. These classes are Serializable, and the fields now belong to different declaring types. Saved files written before this change may not restore the entered diameters, names or colours under the new layout, so loading an existing file needs a look.

A test should do four things. Build an external spline with no tolerance class and enter a major diameter through the grid string. Switch units and confirm the value scales exactly once. Confirm that with a class set the computed limits still win. Check that Teff_um and Tact_um still read 0.4 and 0.6 of dblDINTG in microns for both spline types, and that the grid property list and order match what they were before.